Push notifications on Android are unreliable. If a message arrives with no notification payload, or with a title like "new messages" but no valid number, the messaging service crashes and nothing is shown. On newer Android versions, notifications built without a channel may not appear at all. Tapping a notification should also open the app with the extras from the latest message, not stale ones. We want every incoming push to be handled without crashing, shown on current Android versions, and delivered with its up-to-date data.

Right now OnMessageReceived calls message.GetNotification().Body and .Title directly. When a push carries only a data payload, GetNotification() probably returns null, so the service throws before SendNotification runs. I'll use null-conditional access so title and body come through as null. SendNotification already guards with string.IsNullOrEmpty(title) before looking for "new messages". The InboxStyle and builder then get null strings, which I believe Android accepts. The badge count is computed with Convert.ToInt16 on whatever is left after stripping "new messages". An empty remainder or any non-numeric text throws a FormatException, and a value outside short's range throws an OverflowException. I'll switch to short.TryParse and assign badgeCount only on success, so a malformed title keeps the default count instead of crashing.

The builder uses the single-argument NotificationCompat.Builder constructor, even though the code just above creates a notification channel. On Android O and later, a notification without a channel ID is dropped. So I'll pass the MIROTEC_NOTIFICATIONS channel ID, which should be the same constant used when the channel is created. That is worth confirming. I'm not going to branch on the SDK version around the builder, because the two-argument constructor works on older versions too.

The PendingIntent uses request code 0 and only OneShot. With identical intents, Android reuses the existing PendingIntent and keeps its old extras. Adding UpdateCurrent makes the new data replace them. Tests should cover a data-only message, titles like "new messages" with no number or with junk after it, and a valid count. They should also check that a second push delivers its own extras when tapped.